The code has many locals that get a return value and are never read. Examples are the DeleteByName results, the MessageBox.Show results and the ListViewItem returned by Items.Add. They produce unused-variable warnings and make readers think a result is checked. Drop these dead assignments and keep behaviour exactly as it is.

In the stamp selector's delete handler, DeleteByName's result goes into bResult, which nothing reads. The no-selection MessageBox result lands in result, also unused. In the refresh loop, the ListViewItem from listViewEx1.Items.Add is stored in element and then ignored. The calls themselves matter because they delete the stamp, show the message and add the item. Only the assignments are dead. So I keep each call as a plain statement rather than discarding it with an underscore. That reads more naturally and still keeps the side effects.

I am not starting to check these results either. Refresh already rebuilds the list whether or not the delete worked, and adding error handling would change behaviour. I do the same cleanup in the other selector, the texture creator and the emboss command files, wherever a return value is captured and left unused. Nothing is visible to the user. A check should confirm that delete, message and list population behave as before and that the warnings go away.